The screen tests cover the bottom menu and some unit flows. They do not click through the list rows and buttons on the employ, equip and operation screens. Choosing a mother and a medal with its title when employing, equipping and ejecting an item through a unit's slot, and setting a division's target, tactics and recovery share are all untested at the level of a real click. Breakage in those screens would go unnoticed. Tests are needed that drive these screens by clicking and check that the saved game data changes as expected.

The test class already has helpers that I use in the nearby tests: NewGame, Open<T> for loading a scene and returning its control, Click for a path to a GameObject, and Text for reading a label. What it lacks is coverage of list-driven screens. On those screens the row for a given item is not at a fixed path. The item lists (EquipListHandler) build blocks named _block[i], and which block holds which ItemData depends on the sort and filter. So I need a small helper, Row, that walks _block[0], _block[1], … until it finds the block whose EquipListBlockHandler._data is the item, and then returns the path to its Button. The loop has no upper bound. If the item is missing, GameObject.Find returns null and the test fails there, which is acceptable for a test.

For the employ screen I open the mother panel and pick the last enabled heroine. Then I check that employData.heroineData is that same object. To reach the medal list I need a unit on the employ panel, so I call OnSetUnit directly with a DivUnitData, as a unit-list row would. I choose a medal of equipType 17 that GetEmployGrowth accepts for the unit and that has a title in LDTitleDataSet with pos <= 1. I mark it open with max 1 so it is listed. The first row click should fill tmedal[0]. Choosing title0 should commit medal[0] and a title whose first medal id matches GetMedalId. Deleting medal0 should clear both. Because the unit has release = 1, the Delete button on the unit panel asks "退役させますか？" first. Answering No must close the dialog without retiring the unit.

For the equip screen I take the first player unit and an item whose equipType matches equipID[0] and whose id is not empty. I call OnUpdateData so the lists pick up the opened item. Clicking block0 and then equip0 should put the control in EquipMode 3. A point worth pinning down is that the first click on a row only selects it: equips[0].index stays -1. The second click on the same row equips it, and the item's equips count becomes 1. Reject0 should undo both.

On the operation screen the risk is choosing tactics for a unit that is not eligible. So I find a player unit whose first tactics id exists in tacticsDataSet at a level the unit has reached. I make it the leader of division 0 and call SetLeaderIntegrity before opening the scene. The target button on the status panel cycles, so I expect (target + 1) % 3. The target2 button should then set 2 directly. For tactics, the unit's row in the selecter is indexed by div.divs.IndexOf(unit.index), not by a fixed zero. After Apply, div.tactics.id should be the unit's first tactics.

The recovery share button paradd seems to step parIndex backwards with wraparound. I assert (par + length - 1) % length rather than assuming a direction blindly. I also check that ValueControl's text equals parStr at the new index, so the display stays in sync with the state.

I keep these tests independent. Each starts from NewGame and changes only the few fields it needs (release, open, max, and the first division's leader). They assert on save data rather than on visuals, so layout tweaks do not break them. Other files may need small adjustments, such as exposed fields like EquipMode or _data, and that still needs a look.